The test harness is flaky under Mono. If a dialog handler throws, the failure is lost, and later dialogs in the same run are never handled, so the run hangs or gives misleading results. Handler errors should appear as recorded messages and the run should carry on. The CEDICT fixture file should live in its own temp subdirectory rather than loose in the temp root.

Right now WriteCedict writes "lanrenex-cedict.u8" straight into the temp directory. I want the fixture in its own folder, Path.GetTempPath() plus "lanrenex-cedict", with the file inside named "cedict.u8". That way anything that looks at the file's directory only finds the fixture. Directory.CreateDirectory already succeeds when the folder exists, so I call it every time before File.WriteAllText with no existence check. I still need to look at whether the code under test cares about the file name or the folder around it.

In the timer tick, every open dialog's text goes into Messages and then, in the Else branch, onDialog(frm) is called with no protection. Under Mono, a timer whose tick throws never ticks again, so one failing handler stops all later dialog handling. I wrap just the onDialog call in Try/Catch and add ex.ToString() to Messages. Execution continues past it, so the close check and the rest of the loop still run. I catch here rather than in every caller because each test passes its own onDialog. A test should use a handler that throws on the first dialog, then check that the exception text is in Messages and that a second dialog is still seen and closed.